When the editor helpers estimate paths from each waypoint to a tactical point, the starting waypoint is left out of the resulting path. The path should include that waypoint as its first step. Without it, data derived from the path misses its origin node.

In TacticalPointEditorHelpers, each node in `nodes` is wrapped as a WalkableNode with the right GraphKind. Then `pathfinder.EstimatePath` is called from that waypoint to the tactical point's walkable node. With the current arguments, the returned path does not contain the starting waypoint, even though the comment says the path "runs from each waypoint." Whatever the editor stores or draws from `path` therefore starts one step late. The pathfinder apparently already has an `includeStartPoint` option, so I'll pass `includeStartPoint: true` here. That is better than prepending `destinationWpWalkableNode` to the array myself, which would duplicate logic the pathfinder owns.

Edge cases need a look. When the waypoint is the tactical point itself, or is adjacent to it, the path length changes. Any code downstream of `path != null` that indexes by position or counts steps probably now sees one more element. I need to check that nothing assumes the first entry is the node after the waypoint. A test should pin down that `path[0]` is the source waypoint and the last entry is the tactical point.